The sales test suite does not cover the receipt printer setup or printing a sale from the PDV screen. I want a test that does two things. First, it picks a cash drawer command model on the receipt printer screen, runs the test button and checks that the printer gets the right command bytes. Second, it checks that F11 on an open sale brings up the print-sale dialog for that sale. Both features talk to hardware and can break without anyone noticing.

The existing tests drive forms through the Janelas helper and helpers like AbrePDV, Insere, NovoProduto, Sai and Executar. Nothing tests frmImpressoraCupom or the print path of frmPDV. My plan is to insert a row into cat.tbcomandosgaveta with the five values 27, 112, 0, 25, 250 under a description that carries Sufixo. Then I pick that model and a printer named "CUPOM " plus Sufixo on the form. I leave the description field with Sai so its validation loads the commands, and I click Button1. After that I assert that the last entry in RawPrinterHelper.Sent holds the printer name as key and the five characters as value. This needs RawPrinterHelper to record what it sends, a Sent collection, and not just hit the spooler. That probably has to be added or checked.

For the second part, I register a Janelas.Quando handler for frmImprimeVenda. It reads lblidorcamento.Text and closes through btnSair, so the modal dialog can't hang the test. I open the PDV, insert one item and click cmdImprimir, which stands in for F11. The comment assumes direct printing is off in the test setup, and that still needs a look. The assertion pins down that the dialog gets the same sale number that is in txtCodigo.